The SCSI test-sequence parsing code is full of casts that do nothing. A byte read from a byte array gets cast to byte, and a MAKEDWORD result gets cast to uint. These casts add noise and make the code harder to read. Where the types already match, they should go, and behaviour must stay exactly the same.

In this file, the retry-entry loop stores `(uint)MAKEDWORD(m_bBuffer, iIndx)` into `uiEntry[i]`. The sense-record parsing assigns `(byte)byBuff[...]` to `bySenKey`, `bySenCode` and `bySenQual`. `byBuff` is indexed for byte fields and copied with Array.Copy into `bySenseArea`, so its elements are probably already bytes, and the byte casts do nothing. Removing the uint cast only compiles if MAKEDWORD returns uint or something that converts to it implicitly. I still need to check that before relying on it. If the return type were, for example, int, dropping the cast would break the build. It must not be "fixed" by changing the helper's signature.

I am keeping the edit narrow. I drop only casts where source and target types are identical, and I leave the meaningful narrowing and widening casts elsewhere alone. The same clean-up applies across the related self-test log file, for example the string cast on `ToString()` and the uint-to-uint casts. No behaviour changes. A clean build is the main check. An existing parse test over a known sense buffer should still yield the same key, code and qualifier bytes and the same uiEntry values.